In the final scene, the god cat, the two balls and the paws simply switch on with no motion or visual flourish. The ending should feel like a proper finale: the god cat and the balls should play their animations when they appear, and the paws should become visible on screen.

Right now `activateGodCat`, `activateBalls` and `showPaws` in final_scene_manager only call SetActive(true) on their serialized references. Nothing triggers the animations prepared for the finale, so the objects pop in with no motion. For the god cat and the balls, I plan to look up the objects tagged "Final" and "Balls" with FindWithTag and call Play on their Animation component. The paws work differently. They are shown by enabling the SpriteRenderer on the object tagged "Paws", not through an animation. This follows the tag-lookup style used elsewhere in the project, for example the "LevelFinish" animator.

The weak point is the scene setup. FindWithTag returns null if no active object carries the tag. A null result, or a missing Animation or SpriteRenderer component, throws. The scene probably needs those tags defined and assigned, and I still need to check that the tagged objects are active at the moment each method runs. A test should confirm that each call finds its tagged object and plays or enables it without errors.